When a dialog subclass such as PrintDialog sets its own buttons, the base Dialog's buttons stay in the row as well, so the row has duplicates or extra entries. The subclass's button set should replace the base's, so the row shows only "Print", "Print to file…", "Cancel", in that order.

Today Dialog.WithButtons only appends. It loops over the specs and adds each one to both _buttons and _buttonRow. If a base class calls WithButtons and a subclass calls it again, both sets end up in the row. The simplest fix is to make WithButtons set the row instead of adding to it: clear _buttons and _buttonRow.Items first, then add the new specs. I also change the doc comment to say that calling it again replaces the earlier row. A separate "replace" method would also work, but every subclass would have to know to use it, so changing the meaning of the existing method is cleaner. I should probably check whether any caller builds a row over several WithButtons calls and relies on appending.

The test opens a PrintDialog with one page and a recording printer service. It finds the Cancel button, takes its parent StackPanel, and checks that the buttons, in order, are exactly "Print", "Print to file…", "Cancel". That catches both leftover base buttons and a wrong order.